The concurrent task-processing loop can stop noticing running tasks complete. A wakeup that yields no items skips straight back to waiting on the queue, even while tasks are still running. Completed tasks then go unobserved until new items arrive. Completions should be handled promptly whenever work is running.

The loop dequeues items into sourceBuffer with TryDequeue after a wait returns. If the buffer comes out empty, it does `continue`, which restarts the loop without reaching the WhenAny await over runningTasks. That skip is only correct when nothing is running. When tasks are in flight, the empty wakeup sends the loop back to waiting on the queue. Finished tasks are then not collected, and their results or faults are not observed until some later item arrives, which may never happen.

I'll narrow the `continue` so it triggers only when sourceBuffer and runningTasks are both empty. When tasks are running, the loop falls through. The foreach over an empty buffer starts nothing, and the loop proceeds to await WhenAny as usual. I'm probably still going to check that the later code handles an empty buffer without side effects. A test should enqueue work, force an empty wakeup while a task is running, and assert that the completion is processed without any new item being added.